The Vector3 and Vector types in Telnedex.Model carry redundant explicit casts: to IFormatProvider around CultureInfo.InvariantCulture, and to IEqualityComparer around the comparer instances. They add noise and hide intent. Remove them while keeping the formatting output and comparer behaviour exactly the same.

In ToSpaceSeparated, each coordinate is formatted with ToString("R", (IFormatProvider) CultureInfo.InvariantCulture). CultureInfo already implements IFormatProvider, so the cast does nothing. The static XYComparer field is initialized with a cast to IEqualityComparer<Vector3> on a new XYEqualityComparer, and that class already declares the interface, so the implicit conversion is enough there too. Dropping both casts leaves overload resolution and the field type as they are. The output stays round-trip, invariant text with spaces between coordinates, and the comparer that also compares z keeps working the same way.

The same pattern sits in the two-dimensional Vector type: its invariant "R" formatting and its XYComparer field. I clean both files together so the types stay consistent. Other files probably have similar casts and are worth a look. No behaviour changes, so existing tests should pass unchanged. A test worth pinning down is that a value such as 1, 2.5, -3 formats as "1 2.5 -3" under a non-invariant current culture.